On the international on-screen keyboard the arrow keys do nothing: tapping one neither types anything nor moves the caret. So a user who has made a typo earlier in the text cannot go back and insert or fix a character without deleting everything after it. The arrow keys should move the caret left, right, up and down in the text box being edited, whatever shift or control-alt level is active. Keys that type characters and the backspace key must behave as they do now. A test should show that moving left and typing inserts the character at the new caret position.

Today `BuildKeyboard` builds three levels for each virtual key. The normal level gets the key's own character when it is in `UNSHIFTED`, "\b" for backspace, and "" otherwise. The shift level takes the matching `SHIFTED` character or falls back to the normal entry. The control-alt level is only ever "\b" or "". The international keyboard's arrow keys use four control codes (0x1A, 0x1C, 0x1B, 0x19) that are not in `UNSHIFTED`, so every level gets "". On the sending side, `PressAndReleaseKey` treats "\b" as a special case and sends `{BACKSPACE}`, and treats everything else as a single character. An arrow key therefore has nothing to send.

My fix is to look each key up in a small table of those four codes, in the same order as the SendKeys names `{UP}`, `{DOWN}`, `{LEFT}` and `{RIGHT}`. I compute the control-alt entry first, as backspace or an arrow name or "". A non-character key's normal entry reuses it, and the shift level already falls back to normal, so an arrow moves the caret at every level without a separate case. In `PressAndReleaseKey` I turn "\b" into `{BACKSPACE}` and send any entry longer than one character straight to SendKeys. That is more general than adding one branch per arrow. Real characters are always one character long, so they keep going through the existing path.

Caret movement only works if the text box keeps the keyboard focus. A tap on a `ScalableButton` should not take the focus, so that button needs to stop being selectable. The UI test helper should then select a control only when it can take the focus, as a tap does under Mono. The tests should pin down that "q", Shift "!", "Q", Left, "W" gives "q!WQ". They should also check that an extra digit followed by Delete on the simple keyboard still leaves "AB 1".